Levelling up gets steeper far faster than intended. Each level's XP interval should be that level's entry in the scaling table, not a running total of all entries so far. For example, reaching level 2 should need 200 more XP, for a threshold of 300.

Right now LevelUp adds xpScaling[currentLevel] onto currentInterval. That makes each interval the sum of every scaling entry so far, and the threshold a sum of those sums. Going to level 2 gives an interval of 300 and a threshold of 400, and later levels pull away quickly. The fix is to assign the table entry instead of accumulating it. I could retune the xpScaling table to undo the accumulation, but the table reads as per-level intervals already, so assigning keeps it meaningful.

UpdateXpBar divides by currentInterval, so the bar follows the fix without new logic. Its example comment needs new numbers: 200 XP against a threshold of 300 is half full. A large gain climbs several levels through the zero-gain recheck. Each step now sets its interval directly, so that path stays consistent. I still need to check how currentInterval is restored from PlayerPrefs on load, and whether saved progress needs migrating. Tests should pin down that a finished ad lifts the player to level 2 with 100 XP, and that 4500 XP reaches level ten.